The tax-rate helper in the PDV sale code names its tuple fields `tranferenciaMunicipal` and `tranferenciaEstadual`, which is a misspelling of "transferencia". The local variable holding the IBPT table row is called `aux`, which says nothing about what it is. Both names are misleading to anyone reading or searching the code. I want them corrected and made descriptive, with the tax calculation giving exactly the same results as before.

`CalcularTributos(string ncm)` returns a named tuple of three decimals. It returns zeros for a blank NCM. Otherwise it looks up the first `AuxIBPT` row whose `Codigo` matches and returns its `Municipal`, `Estadual` and `NacionalFederal` values. Two of the tuple element names are misspelled, missing the "s" in "transferencia", and the caller copies that misspelling when it reads `aliquotas.tranferenciaMunicipal` and `aliquotas.tranferenciaEstadual`. Inside the method the row sits in a variable named `aux`, which only echoes the table prefix and does not say it is the IBPT rate row.

I'll fix the spelling in the tuple declaration and rename the local to `ibpt`. C# tuple element names are compile-time only, so the caller that computes `TributacaoMunicipal` and `TributacaoEstadual` has to change in the same step or it won't build. Both reads are in this file, in the item loop that multiplies `ValorTotal` by the rate and divides by 100. Other files may touch the tuple, but since the method is private, probably nothing outside this class does. I'm keeping the tuple instead of making a small DTO, because the scope is tiny and a new type adds nothing.

Behaviour does not change. The query, the null check, the zero fallback and the order of the returned values all stay as they are, and so do the unrounded parts and the rounding of only the total to 2 places. A test can pin this down: a known NCM such as one at 4.5 federal on a 50.00 item still gives 2.25 federal, and a blank or unknown NCM still gives zero for all three taxes.